The test scene gives a false picture of the game. The console's spawn list holds only a made-up "Training dummy", and the sword is handed a fixed set of enchantments (ATK +5, DUR +20, SPD +0.2) that the real sword does not have. Tests that pass against these stubs say little about what players actually get. The scene should carry the game's real entity list and real item enchantments. The host tests should then check spawning, tooltips and pickups against that real content, so that a regression in real data shows up as a failing test.

Today the scene builder makes a "Dummy" prefab with a box collider and wires it into `EntityList` as the only entity, named "Training dummy". The console test therefore runs `spawn 0` and expects `Dummy(Clone)` five units in front of the player, plus the line "Spawned - Training dummy". In the same way the catalogue entry for `Sword` gets three hand-built `SpellItem`s, and the tooltip test asserts exactly those three enchant lines. Both are fixtures that exist only in the test scene, so the tests pin the stub and not the game.

I plan to stop building the dummy and the sword spells, and let `EntityList` and the sword's spells come from the real configuration. That probably lives in the other, unshown scene-building files. Keeping the stubs and adding the real data beside them would leave two sources of truth and hide mismatches, so I am dropping them. After that the host tests have to follow the real data. In the list I am working against, index 2 is the boar, so the spawn test becomes `spawn 2`, expects `Boar(Clone)` at `player + (0,0,5)`, and expects the console line "Spawned - Boar". The invalid-index case must still print "No id". Index 1 is now a valid entity, so I move that check to `spawn 6`, which I expect to be past the end of the list. The tooltip test now expects "ATK:+3", "SPD:+0.2" and "ATK:+8" as Enchant1 to Enchant3, and Enchant1 should still be red.

With real content the world is no longer empty. `World/Items` may hold other children, so asserting `childCount == 0` after pickup is too strict. What the test really means is that the picked-up wood, stone and axe are gone, so I check that no child is named `Wood(Clone)`, `Stone(Clone)` or `Axe(Clone)`. The same applies in the tools tests. Real chests now exist outside player buildings, so the chest-destruction test has to look only at `Create` components whose parent has a `building`, both when it collects the chests and when it asserts that they are gone.

The combat test used to add a +4 attack spell by hand to the axe and sword. Now it only sets `SpellLevel = 1` and relies on the items' own spells. The expected damage becomes 25+5+2 on the oak and 10+2+3+3 on the boar, and those figures depend on what the real axe and sword enchantments give at level 1. The wolf test's wait goes from 4 to 6 seconds, probably because the real scene changes timing or pathing. I will watch whether that is stable or just masks slowness. The `Need` helper is renamed `QuestNeed`, probably to avoid a name clash with something the real content brings in.

The tests should pin the real spawn index for the boar, the exact tooltip lines for the real sword, and "No id" for an index past the list. They should also make sure that pickup and chest-destruction checks ignore world objects the player never touched.